When the switcher configures ASP.NET samples on a machine with Visual Studio 2015 or later, the Visual Studio 2015 Web.config and bin assemblies do not reliably get applied. The MVC5 Views Web.config has the same problem. The "configure" command should pick the right versioned files for these samples so they build and run against the installed IDE.

In the ASP.NET branches, the code checks whether the 2015 file exists by looking for lowercase "web_2015.config", but then copies "Web_2015.config". The 2013 branch does the same. On a case-sensitive file system the existence check fails for a capitalised file, so it falls through to an older config and never copies bin_2015 into bin. I'm matching the checked name to the copied name, "Web_2015.config" and "Web_2013.config", instead of lowercasing the copy, because the sample files are capitalised. The MVC5 Views copy builds its target as ViewDir + "\\Web.config". ViewDir is a DirectoryInfo built from a path ending in "\\Views\\", so this produces a doubled separator. I'm dropping the extra backslash.

The tests should pin the outcomes. The MVC5 test should also assert that Views\Web.config holds the views content. A new test sets IsVS2015Installed, lays out both 2015 and 2010 configs and bin folders, and checks that the 2015 Web.config and the 2015 Syncfusion.EJ.dll in bin win over the 2010 ones.